Screens and rules need the IXP feature flags for a return, but nothing today gathers a set of named flags from the feature-flag store into data that the interview can read. There is also no single agreed place in a return's data where that IXP context lives. I want a way to get the chosen flags' boolean values under "featureFlags", yielding nothing when no store is present, and one common way to name the location of that context for a given return type.

Right now copyFeatureFlag reads one flag with dataStore.getValue, turns it into a Boolean with Boolean.valueOf, and writes it to "featureFlags.<flagName>" in a JsonNode context through DataUtils.setPathValue. FeatureFlagCopier is a Consumer that probably wraps that call for each name. Nothing yet builds a fresh context and hands it back as a store. So I am adding a static method that returns null when the data store is null. Otherwise it creates an empty ObjectNode, runs the flag names through forEach with a FeatureFlagCopier, and wraps the result in a JsonNodeDataStore. Reusing the copier keeps the per-flag logic in one place, so I don't repeat the key layout. I also drop the (object) cast on flagValue so the Boolean goes to setPathValue as it is. I still need to check which overload that now picks and whether the stored node stays boolean.

Next to this I am adding a path helper that joins "returns.", the return type, ".", and IXP_FEATURE_FLAG_DATA_PATH. Callers can then agree on where the IXP context sits in a return's data instead of building the string by hand. On edge cases: an empty name list should give an empty context, not null, and a flag the store lacks probably comes out as false through Boolean.valueOf. Tests should pin down the null-store result, the keys sitting under "featureFlags" with boolean values, the empty list, and the exact path string for a sample return type.